The Excel import code that reads the two header rows and the data rows is hard to follow because its local names say the wrong thing. The Chinese caption count and the English field-name count are named as if one counted columns and the other rows. The cell-address string is described as display text. The grid-column list carries an unrelated "code type property" name. The sibling import routine has the same trouble with its blank-row counter and its second column count. Readers misread these checks easily. I want clearer names and comments, with no change in how imports behave.

Right now the routine reads row 1 for Chinese captions and row 2 for English field names. It counts the captions in `i2ColNum` and the field names in `i2RowNum`. It requires both counts to be above zero and the two to be equal, and it then uses `i2RowNum` in three places: as the number of DataColumns to create, as the right-hand limit when reading each data row, and as the loop bound when copying `rowValue` into a new DataRow. The comment next to `i2RowNum` already says it is the column count of the English field names, so the "Row" in its name contradicts its own comment. That contradiction is the main source of confusion. Someone reading `iReadCol > i2RowNum` would reasonably think a column index is being compared to a row count.

The string built from `CommonFunction.ToString(iReadCol)` plus the row number is a cell address such as C1, and it goes straight into `get_Range`. It is never shown to anyone, yet its comment calls it "content for display". In the grid-building method, `codeTypePropertyColumns` and `dtgcProperty` are just the DataGridView text columns built from `fieldName` and `fieldChinaName`. Nothing about code types is involved.

I plan to rename these to say what they hold: `iChinaNameCount` and `iFieldNameCount` for the two counts, `cellName` for the address, and `gridColumns` and `gridColumn` for the grid objects. I will also rewrite the comment on the address variable. A larger restructure is tempting, for example pulling the two header-reading loops into one helper since they are nearly identical. I am holding back because the second loop carries extra validation that the first does not, and mixing a behavioural refactor into a naming cleanup would make both harder to review. Renaming alone keeps the logic identical line for line.

The sibling import method has the same problem: a counter called `flag` that actually counts consecutive blank rows against the limit of 10, and an `iColumnCount2` that is really the English field-name count. I will rename those as well to `iNullCount` and `iFieldNameCount`, so both import paths use the same vocabulary. That routine's own `iColumnCount` and `cell_name` I will leave alone. In this routine I have to catch every occurrence: the declarations, the resets before each pass, the increments, the zero checks, the equality check, the column-creation loop, the column limit in the data-row loop, the DataRow fill loop, and the comment that explains why `rowValue` always holds exactly that many entries. That comment names the variable directly, so it must change with it or it will point at something that no longer exists. I also need to confirm that none of the new names shadows or collides with another local or field in the same scope.

Nothing about edge cases should move. A null or blank caption still ends row 1. An empty column A still marks a data row as skipped. Cells to the right of the header width are still ignored. The messages for a missing row 1, a missing row 2 and a count mismatch keep their exact text.

To pin that down, a check should import a normal sheet and get the same columns, headers and rows as before. It should also cover a sheet with no captions in row 1, one with no field names in row 2, and one where the two header rows differ in length, each producing the same message and leaving the table cleared. A sheet with extra cells beyond the header width should still load only the header-width columns. The build itself is the first test, since any rename I miss will fail to compile.